The SGK PDFs we download and upload get the wrong period in their file names. Every file is stamped with last month of the current year, whatever period it was fetched for. When the bulk download catches a client up across several months, all of those files carry the same period. In January the name reads month "00" of this year instead of December of last year. Each file should be named by the period it actually covers, and the previous month should roll back to December of the prior year, so the archive and uploads stay correct.

Today prepFileName takes a period argument, sd, but the names it builds do not follow it. The tests pin this down. PrepFileNameNamesThePreviousMonthOfThisYear passes three different dates, including Limit and June 2015, and expects the same name each time. That name is built from `Year = DateTime.Now.Year` and `Month = DateTime.Now.Month - 1`, and the comment next to those fields admits it gives month 0 in January. The naming is effectively fixed to "now minus one month, this year," and the sd it receives is ignored.

That causes two visible problems. First, the SgkDownload catch-up loop asks for several periods: from the month after the stored one until one past Limit, or from Limit when nothing is stored or the stored period is before 2014. Each file it produces is labelled with the same period. The period fragment sits in the middle of the name and the suffix, so those files differ only by the accrual number and stop telling the user which month they belong to. Second, in January the month becomes 00 and the year is the current one, which is simply wrong. The cause is subtracting one from the month number instead of moving the date back a month.

My fix is to name every file by the period it is given, in MMyyyy and MM-yyyy form. Where a "previous month" is needed, as for SgkDownloadNew, I compute it with `DateTime.Now.AddMonths(-1)` and take its Year and Month. AddMonths handles the January rollover for free. I considered keeping the fixed "previous month" value and just patching the month-zero case, but that leaves the catch-up loop mislabelling its files. The period is already passed in, so using it is the smallest honest change. The production side, in prepFileName and in how SgkDownloadNew builds the date it passes, still needs a look to confirm where the fixed month and year come from. It is probably a `DateTime.Now.Month - 1` of its own.

In the tests, the Year/Month pair is taken from a `Previous` date, and the `Name` helper takes an optional period that defaults to it. Callers that describe SgkDownloadNew's output then stay as they are. The bulk-download test and the months-after-Limit theory pass the period each file was fetched for. For the theory that is `Limit.AddMonths(i)`, the same value used for the accrual number, so number and period line up. The theory's comment should say that each file is named by its own period.

The prepFileName test is renamed to say it names the period it is given. It should check dates whose month or year differ from today's, which Limit and June 2015 do, so an implementation that ignores sd fails. The `DateTime.Now.AddMonths(-1)` case adds little once the helper defaults to Previous. It would pass even against the old logic outside January, so I drop it rather than keep a case that cannot tell the behaviours apart.

Edge cases to keep in mind: January, where Previous falls in the prior year; and Limit, which is the first of the month sixty days back and can sit in a different year from now, so the catch-up periods may cross a year boundary. Building every name from a real DateTime, never from separate month and year integers, covers both. The file-save path assertion already uses Limit's own year and month and stays as it is.